When I leave the chat page and come back, new incoming messages stop showing until the page is recreated. Starting a new chat can also send the wrong (probably empty) text instead of what I typed. Messages need to keep arriving after returning, and the first message must contain what I typed.

Right now the chat page calls SubscribeToMessagingCenter only once, in the constructor. OnDisappearing probably unsubscribes, so once the user navigates away and comes back, OnAppearing runs on the same page instance and nothing subscribes again. I'll move the subscription into OnAppearing so each appearance pairs with the unsubscribe in OnDisappearing. I still need to confirm that OnDisappearing really unsubscribes from every message it subscribes to. If it doesn't, subscribing on each appearance would register duplicate handlers and show each incoming message more than once.

Separately, in the new-chat branch of the send path, SendMessage is given _vm.Message while the surrounding code already holds a local message. _vm.Message is probably cleared or changed by the time the call runs. Passing the local message sends the text the user actually entered.

A test should cover two cases. First, navigate away from the page and back, and check that each incoming message appears exactly once. Second, in a brand-new chat, check that the first sent message contains the typed text.